Lullu's two magic-ball attacks pass a rotation speed and a ball scale to the skill manager's ShootSkill. Those names probably don't match what ShootSkill does with the fifth and seventh arguments, which look like a launch delay and an animation speed. Anyone tuning the attacks could change the wrong value. The call sites should describe what each argument really controls, and gameplay must stay exactly as it is. Every other monster that shoots a projectile through ShootSkill the same way needs the same correction, so the naming is consistent across monsters.

Both of Lullu's attack methods build a set of locals and pass them to ShootSkill by position. Three of them set the spawn offset: fDirX, fDirY and fDirZ. The X offset flips sign depending on spawnDir, so the ball leaves on the side the monster faces. After those come mThrowSpeed, fRotateSpeed at 0.0f, fScalePower, and fBallScale at 1.0f. Attack2 differs only in using 1.5f for fScalePower. As far as I can tell, ShootSkill uses the fifth argument as a delay before the projectile acts and the seventh as the speed of its animation. Before I rename anything, I still need to check its signature to confirm that reading.

The bug is only in naming, but it misleads. Minion2 and Mundo pass 0.5f in the fifth slot, and under the old name that reads like a spin rate rather than a half-second delay. I'll rename the two locals to fLateTime and fAniSpeed and leave every value where it is. One alternative is to switch to C# named arguments. That would tie every call site to whatever the parameters in ShootSkill are called, and the files here all follow the local-variable style, so I'll keep that style. Inlining the literals would lose the self-documenting names, which are the whole point of the fix.

The same pattern appears in Minion2, Mundo, NaMi, KorKi and Jinix, so I'll rename there too. In the same pass I'll fix the attack-counter comments in Mundo and NaMi. They currently say the attack happens only once per life. The counter is actually set at the end of the first attack, so one repeat can already be queued, which means at most two. Any other ShootSkill callers I haven't reviewed should get the same rename, and I'll search for leftover uses of fRotateSpeed and fBallScale.

Nothing should change at runtime. The positional order stays the same and each value goes into the same slot. A check should confirm that Lullu's Attack1 and Attack2 still fire LuluMagicBall with mirrored X offsets, with 1.0 versus 1.5 scale power, no delay and unit animation speed. For Minion2 and Mundo, the 0.5 value should still produce the same timing it does now.